The mapping attribute's field kinds are named inconsistently across the codebase. The same meaning appears as Field.Ignore, AttributeTypes.Ignore, NoDb, IgnoreInInsertUpdate, Primary and PrimaryAutoIncrement, and Normal. Entity classes, including the task-management DTO with its validation lists, assigned dossiers, receivers and digital-mail-type properties, should all use one consistent, descriptive vocabulary for mapping intent.

In this task-management class, the validation lists, AssignedDossiers, Receivers and the two DigitalMailV3MailType properties are marked Mapping(Field.Ignore) so the mapper never treats them as columns. Across the project the field kinds are being renamed into one vocabulary. "Ignore" becomes Ignored, the SQL-computed kinds NoDb and IgnoreInInsertUpdate become Derived, Primary and PrimaryAutoIncrement become PrimaryKey, and Normal becomes Simple. Some files still use AttributeTypes.Ignore, which also moves to Field.Ignored. Once the enum member is renamed, every use has to follow, or the build breaks. So this file only needs its Ignore attributes switched to Ignored, with nothing else changed.

I considered keeping Ignore as an alias, but that would keep two spellings alive, which is the problem I am fixing. The risk is a missed reference elsewhere. I still need to check the remaining files for old member names, including AttributeTypes. A test should pin down that properties marked Ignored stay out of generated selects, inserts and updates, as they do with Ignore today.